The uninstall command has no tests, and its profile scan matches the user-account SID prefix "S-1-5-21-" case-sensitively. Registry key names are case-insensitive, so a profile whose subkey name comes back in a different case is quietly skipped, and its SELSALIO Media FUNtasia folder is left on disk. Uninstall should match user profiles whatever the case of the SID. Its full behaviour should also be covered by tests:

- The empty LGE key under HKEY_USERS\.DEFAULT is removed, and one holding a value is kept.
- Read-only and nested product files go.
- Sibling folders survive.
- System profiles are left alone.

At present the uninstall path walks the subkeys of the ProfileList key under HKEY_LOCAL_MACHINE. It opens only those whose name contains "S-1-5-21-", which are real user accounts. Accounts such as LocalSystem (S-1-5-18) are skipped, as the comment there says. The test uses String.Contains, which is ordinal and case-sensitive. The registry does not care about the case of key names, so a subkey enumerated as "s-1-5-21-…" is a user account all the same, yet it fails the check and that user's product folder is never cleaned.

The smallest fix is to compare on an upper-cased copy of the name. Calling ToUpperInvariant on the item before the Contains check keeps the existing test as it is and adds no new branch. An overload of Contains that takes a StringComparison would also work, but it may not be available on the framework this targets, and that still needs a look. Upper-casing with the invariant culture avoids culture-specific casing surprises and works wherever the code builds. Case does not change which profiles are skipped: "S-1-5-18" still fails to contain the prefix in any case.

With that settled, I want tests that pin down the whole uninstall contract, since none exist.

The first test sets up the following before running "uninstall":
- An empty .DEFAULT\Software\LGE key under HKEY_USERS.
- Two profiles, one S-1-5-21- account and one S-1-5-18 system account, each with a ProfileImagePath under the run folder.
- In each profile's AppData\Local, a "SELSALIO Software" folder holding the product folder, with a nested data folder and a read-only file.
- In the user's copy, an extra sibling folder "Other".
- A third installation under run\xdg. This probably stands in for the current user's local application data when the tests run; I still need to confirm how that folder is resolved.

A small helper builds each installation and returns the SELSALIO Software folder.

The first test then asserts the following:
- The LGE key is gone.
- The user's product folder is gone, read-only file included, which pins that attributes are cleared before deleting.
- "Other" survives, so the parent folder is removed only when it is empty.
- The xdg SELSALIO Software folder is removed entirely, because nothing else was in it.
- The system profile's file is untouched.

A second test puts a value "Kept" in the LGE key and checks that it survives uninstall with its value intact. Because this test deliberately leaves the key in place, it deletes the key tree afterwards so later tests start clean. The ProfileList path, the LGE path and the product name become constants alongside the existing PciPath, so the helper and both tests share one spelling of each.